Reading a setting through the generic cast helper in GlobalVariableDictionary crashes when the key is missing. GetTournamentPlayerLevel is one example, unlike the other accessors, which fall back to 0, null or an empty string. Float settings also depend on the machine's regional format: on a locale that uses a comma decimal separator, a stored value like "1.5" fails to parse or comes out wrong. Missing keys should log and return the type's default like the rest of the class, and floats should read the same on every locale.

Right now GetCastedElement calls GetValueOrNull on the dictionary and reads .Value straight off the result. A missing key therefore throws a null reference before the "element to cast is null!" log can fire. Even when that log does fire, for an entry whose Value is null, execution carries on. The float branch then calls obj.ToString() on null and throws. The class summary and the comment on GetTournamentPlayerLevel both describe this as an exception to the class's usual default-on-missing behaviour. I want to remove the exception, not document it.

The plan has three parts. First, use null-conditional access on the lookup result so a missing key and a null Value both end up in the existing null check. Second, return default(T) from that check after logging. That gives 0 for the int conversion in GetTournamentPlayerLevel, because Convert.ToInt32(null) yields 0, and 0 or null for other T. Third, for floats, format the object with Convert.ToString using the invariant culture and parse with the invariant culture. That way a double Value and a dot-separated string both round-trip regardless of the thread culture. I'd rather keep the parse-from-text approach than switch to a direct unbox, because the existing comment notes that a direct cast fails for doubles and strings. I also need to update the class summary and remove the stale comments.

Tests should check that a missing key returns 0 from GetTournamentPlayerLevel and logs an error. They should check that an entry with a null Value returns the default. They should also check that a float stored as "1.5" or as a double 1.5 reads back as 1.5f when the current culture is set to one with a comma separator.